Text messages received over a WebSocket reach the message callback in pieces whenever they are longer than the receive buffer or arrive over several frames. A multi-byte UTF-8 character split at a piece boundary comes out as broken text. Each complete message should reach the callback once, as one correctly decoded string.

The receive loop reads into a 4096-byte buffer. For every Text result it decodes only the bytes of that read with Encoding.UTF8.GetString and calls onMessageReceived right away. It never looks at result.EndOfMessage. So a long or fragmented message becomes several callbacks, and a multi-byte character cut at a read boundary decodes wrongly on both sides. A bigger buffer would only move the limit, because frames can still be split. A stateful Decoder would fix the characters, but the callback would still get fragments. So I keep collecting bytes in a MemoryStream that lives outside the loop. I decode once, from GetBuffer up to Length, when EndOfMessage is true. Then I reset the stream with SetLength(0) so the next message starts empty.

Binary frames are still ignored, and they do not touch the text accumulator. Close handling stays as it is. Tests should pin down four things. A message larger than the buffer arrives as one string. A message sent as several frames arrives as one string. A character such as an emoji split across a boundary comes through intact. Two messages in a row stay separate.